When a user leaves edit mode on the transaction screen, the save request to the records service runs as a blocking call on the UI thread. The screen freezes until the server answers. On a slow network that can take long enough for the app to look hung or be flagged as not responding. The save should run in the background so the UI stays responsive. The existing success and error handling should stay the same, and a null result should still bring up the error dialog.

Right now `PreparedForUpdate` builds the `UpdateTransInfo` object from session data and hands it to the static `UpdateTransInfo` helper. That helper calls `client.UploadString` with a POST of the serialized object and passes the response through `FormatString`. Any exception is caught and ends up as a null result. Because `UploadString` is synchronous and `PreparedForUpdate` is called from the edit-mode toggle handler, the network round trip blocks the UI thread. That blocking is the freeze.

The smallest fix is to make the helper `async Task<string>` and switch it to `UploadStringTaskAsync`, which the client already offers. The try/catch and `FormatString` path stay the same. Then `PreparedForUpdate` awaits the result. I'm making `PreparedForUpdate` `async void` and not `async Task` because it is called fire-and-forget from the click handler, so there is no caller to await it. That makes it important that the helper keeps catching everything, since an exception escaping an async void method would take down the app. After the await, the continuation should return to the UI context, so the success and error dialog code can probably stay as it is.

One consequence is that the control locking now runs before the save finishes, not after it. The comment at the toggle needs to say "starts the save" to match. Other callers of `UpdateTransInfo` still need a check, because the return type changes. A test should show that a thrown exception still produces the error dialog and that a "success" response still takes the success branch.